The UmbrellaF form is a partial class, and its hand-written code file currently declares its own set of designer controls. These are the policy number box, the carrier combo, the effective and expiration date boxes and the general remarks box, plus the checkbox, carrier, dates and policy number for each underlying policy: auto, home, dwelling fire, watercraft, recreational vehicles and employers liability. Control fields belong with the designer-generated part of the form. Declaring them in two places breaks or confuses the build. The form should compile cleanly, with each control declared exactly once, and behave as before.

This file holds the hand-written logic of UmbrellaF. Right at the top of the class it declares about three dozen private control fields. They cover the umbrella policy itself (TB_PolicyNumber, fCarrier, dBEffectiveDate, dBExpirationDate, TB_GeneralRemarks) and, for each underlying policy type, a checkbox such as cb_AutoPolicy or cb_EmployersLiability, a CarrierComboBox, a pair of DateBox controls and a policy number TextBox. These are plainly designer-owned controls that InitializeComponent creates and lays out. Logic code has no business re-declaring them.

In a partial class, a field declared in two parts is a duplicate member and the compiler rejects it. The designer part of UmbrellaF probably declares these same controls already. Another UmbrellaF part file carries a similar block of coverage fields and a components container that look like designer copies too, and they are being dropped as well. The same pattern turns up across the project: SpecialEventAppF and UmbrellaExcessF also carry designer fields, components, constructors or Dispose overrides in their non-designer files. So this is one cleanup across several forms, and this file is only one piece of it.

I want to delete the declarations here and leave the designer file as the single owner. Keeping them here and stripping the designer copy would be the wrong way round, because Visual Studio regenerates the designer file and would put them back. I have to check that every name I remove really is declared in the designer part with the same type, for example that fCarrier is an Acord.Rolodex.CarrierComboBox and each date field is a USD.Controls.DateBox. If any field is missing there, removing it breaks every reference in the logic methods below, such as the comment-described umbrella date handling. That still needs a look before I delete anything.

Nothing at runtime should change, since fields carry no initializers here. The test that matters is a clean build of the whole project with no duplicate-member or missing-member errors. After that, I open the form and check that the carrier combos, date boxes and underlying-policy checkboxes still load and save as before.